The HTTP client services build their result objects in a needlessly roundabout way. Every method creates its result as `new ResponseDto<...>() as ResponseDto<...>`, casting an object to the type it already has. UserService.GetList also casts its PaginatedItemsDto<UserDto> to ResponseDto<IEnumerable<UserDto>> each time it sets HttpStatusCode or Messages. This noise makes readers wonder whether the casts matter, and it invites copy-paste spread. Please remove the redundant casts across these services, including UserService and SystemConfigurationService. Runtime behaviour, status codes and messages must stay exactly the same.

Every public method in UserService follows the same pattern. It creates a result object, sets a local statusCode to HttpStatusCode.InternalServerError, sends the request, and records the real status as soon as a response arrives. On a non-success code it returns the empty result with that code, and on any exception it puts ex.Message into Messages. The object creation is written as `new ResponseDto<UserDto>() as ResponseDto<UserDto>`, or the non-generic or other generic equivalents. The `as` converts an expression to its own static type, so it can never yield null and never changes which type `var` infers. It is pure noise.

GetList is the one place where the casting is more than cosmetic-looking. The result is a PaginatedItemsDto<UserDto>. Every write to HttpStatusCode and Messages goes through `((ResponseDto<IEnumerable<UserDto>>)result)`, and the comment above the variable says so. Because those casts compile, PaginatedItemsDto<UserDto> is convertible to ResponseDto<IEnumerable<UserDto>>, very likely because it derives from it. Writing `result.HttpStatusCode` and `result.Messages` directly should then reach the same inherited properties.

That "should" is the edge case I need to check before trusting the cleanup. If PaginatedItemsDto declares its own HttpStatusCode or Messages with `new`, hiding the base members, the cast and the direct access would write to different properties. Removing the cast would then quietly change what callers read back. So I will look at PaginatedItemsDto and confirm that it only inherits those members. If it does, the two forms are equivalent. If it hides them, this part of the cleanup is not behaviour-preserving and needs a different approach. I also rewrite the comment on `result` so it no longer mentions writes through the cast, while keeping the point that this object is what the caller gets when no body is deserialized.

I prefer plain construction and direct member access over alternatives the code hints at. Typing the local explicitly as ResponseDto<IEnumerable<UserDto>> in GetList would keep the cast-free writes but would not match the method's return type. It would also force a cast back at each return. Adding helper methods to set status and messages would be a larger refactor than the problem calls for. The goal is less ceremony, not a new abstraction, and everything else stays as it is: the InternalServerError default, the early assignment of statusCode, the else branch that never reads the error body, and the catch block.

The same construction pattern appears in SystemConfigurationService's GetList, GetItem and Insert, and probably in other services built from the same template. I will search for `() as ` across the client services and apply the same change wherever it is a self-cast. Any spot where the static type actually differs needs to be handled separately, not blindly.

No test should need to change, because behaviour should not change. Still, the risk sits in GetList, so I want tests that pin it down. A non-success response such as 401 should return a PaginatedItemsDto whose HttpStatusCode is 401 and whose Messages were not set by the method. A transport exception should return HttpStatusCode.InternalServerError with the exception message in Messages. A success response whose body fails to parse should report the server's actual status code along with the error message. These assertions should be made through both the PaginatedItemsDto reference and the base ResponseDto<IEnumerable<UserDto>> view, so that a hidden member would show up as a mismatch.